The in-game tests repeat the same setup boilerplate in several places. Two tests in the Hallway place the brother by hand, each setting his room, his position from the room's left edge and his feet on the floor. Two other tests search the scene for an object of one type, such as the linen closet or the fridge, and then stand the player at its left edge on the floor. This duplication makes new tests tedious to write and easy to get subtly wrong. I want the setup expressed once and reused, with no change in test behaviour.

Today the brother tests in the Hallway set up `Brother.Instance` inline. They set `Room` to the hallway, `X` to `hallway.StartX` plus an offset (`PixGame.PixelScale * 100` in one test, `* 60` in the other), and `Y` to `hallway.FloorMid - brother.Height`. The closet and fridge tests each loop over `game.Scene.Objects`, keep the last object that casts to the wanted type, then put `game.Player` at that object's `X` with `Y` at the room's `FloorMid` minus the player's height. The same few lines are repeated with only the room, the offset or the type changing.

I'll add two private static helpers next to the existing `Press` helper. The first takes a room and an x offset and returns the positioned brother. The second is generic over `RoomObject`, takes the game and the room, does the scene search, stands the player there and returns the found object, so callers keep their typed reference. It takes the room explicitly rather than reading the player's current room. That matches how the tests already pass in `hallway` or `garage`, and it avoids guessing which room the player is in. Per-test settings, such as `brother.CanOpenDoors` and the wander flags, stay in the tests, because they differ from test to test.

Behaviour has to stay identical. The search must keep "last match wins", using `obj as T ?? found`, because the tests may depend on which instance is picked if there are several. I also need the generic constraint to be a class type so that `as T` compiles; `RoomObject` gives me that, assuming `LinenCloset` and `Fridge` derive from it. That is worth checking. Ordering changes slightly. In the closet test the player is now positioned before `closet.Item` and `game.Player` are read, but neither read depends on the player's position, so nothing changes. If no object of the type exists, the helper throws on `found.X`, just as the old inline code would have.

Nothing outside these tests needs to change. The helpers are private to the test class, and the production types stay untouched.

As for verification, the existing tests are the check. The brother-opens-door test, the wander test, the closet priority test and the fridge knife test should all pass unchanged. No new test is needed, because this is purely a refactor of setup code.